The TicketApproval view model's source file carries using directives that nothing in it uses: StaticData, BackOffice.EventArguments, Views.Customer and Views.Shared. They make its real dependencies harder to see and tie it to view namespaces for no reason. Remove the unused imports and change no behaviour.

The file in the TicketApproval models namespace imports Classes.StaticData, Service.Contracts.BackOffice.EventArguments, Views.Customer and Views.Shared. As far as I can tell, nothing in the class refers to a type from those namespaces. This is part of a wider clean-up. Other model files are shedding dead usings in the same way, and shared look-ups are moving into a static Helper class in the Classes namespace, which this file already imports. Pulling out only the four unused directives keeps the change small and easy to review. A larger refactor of the view model can come later.

The risk is that a type, or an extension method, really does resolve through one of those namespaces. For each one I still need to check whether any type from StaticData or the Views namespaces is used in this class. The real test is that the project still compiles with no new errors or ambiguous-reference warnings. Approval behaviour stays exactly as it is.